In the DPD insurance settings control, the two "..." buttons next to the insurance description and insurance amount fields land in the wrong place in the table layout instead of sitting directly beside their text boxes. Some controls also carry the wrong designer names: the description button is named after the amount button, and the amount label is named after the description label. This confuses the designer and anything that looks controls up by name. Each button should sit right next to its field, and every control should have its own correct name.

In the designer code for DpdMetaInsuranceControl, tblAdditionalInsurancePanel holds a label in column 0 and a text box in column 1 for both the description row and the amount row. The matching buttons, btnInsuranceDescription and btnInsuranceAmount, are added at column 3, not column 2. I take this to be the layout fault. Column 2 is probably the 60F absolute column meant for the buttons. Putting them at index 3 either leaves an empty gap or makes the panel add an extra column, depending on how many columns are declared. I still need to check the ColumnCount and column styles to confirm that 2 is the last slot. Moving both buttons to column 2 keeps them in line with their rows (0 and 1) and next to the text boxes.

There are also two naming slips. In the btnInsuranceAmount block, the Name line sets btnInsuranceDescription.Name to "btnInsuranceAmount". So the description button gets the wrong name, and the amount button gets none in that block. Likewise, lblAdditionalInsuranceAmount.Name is set to "lblAdditionalInsuranceDescription", which gives two controls the same name. The fix is to make each Name assignment use its own control and its own string. I should also check the btnInsuranceDescription block to make sure it still sets its own name correctly. Otherwise the last assignment that runs decides the final name.

I prefer editing these indices and names directly over rebuilding the layout in the designer. The intent is clear from the surrounding properties, such as Dock = Fill and the small 34×20 size, and a designer regeneration could churn unrelated lines. To test this, I would instantiate the control and check two things. First, GetColumn on each button returns 2 and GetRow returns 0 and 1 respectively. Second, the Name values of all controls in the panel are unique and match their fields, so that Controls.Find returns the intended control for each name.